The new-game menu tests only check the end state after starting a seeded run: full health, HUD visible, blackout gone. They never confirm that the skip to the first act ran to completion. The tutorial fight machines could be left mid-state, the hero or camera could be unplaced, or the tutorial music could fail to come back, and the tests would still pass. Both seeded start paths should assert these outcomes.

Today the seed test stops at health, HUD visibility and `Plugin.BlackoutShown` being false. The skip itself logs its steps, and the music restore runs after the scene is already usable, so a check taken right after the HUD appears can run before the audio is back. I need to wait for the "[SkipToFirstAct] 整体音乐恢复完成" log line with `RunUntil` before asserting anything. Once it appears, there should be exactly two `PlayMakerFSM`s named "Control", one sitting in "End" and the other in "Resume". I sort the states so the order in which the FSMs are found does not matter. The hero must be in position, the camera positioned at the hero, and the music and atmosphere cues must be "Moss Music" and "Tut_01 Atmos".

I also assert on the log: the tut_01 BGM replay line must be there, and no "音乐恢复中止" line may appear. That catches the case where the cues happen to match but the restore was cut short. The skill-random test in the other file reaches the same moment, so I am making this an internal static helper on `MenuChangerSeedTests` and calling it from both tests, not copying the checks.